Several handlers in this UI view use throwaway local names that tell a reader nothing. The buff and debuff icon loops call the value returned from UIBuffModule.GetIconPath `num`. The interaction-exit handler and the left-bottom-panel handler both call their boolean event parameter `flag`. The path-distance handler calls its string `text`. Anyone maintaining this code has to trace each value to learn what it means. Please give these locals descriptive names so each handler reads on its own. Runtime behaviour must stay exactly the same.

Each of these methods unpacks an event parameter or an out-value into a local with a generic name, then passes it straight on. In the leader-buff loop and the debuff loop, GetIconPath fills `path`, `num`, `endTime` and `durType`, and `num` then goes as the second argument to BuffIconItem.Init. In the interaction handler, `(bool)@object.Param[0]` becomes `flag`. That value drives mInterActionExit's visibility and mInterActionExitEffect's visibility, and when it is true it also triggers CloseJiaoHuPanel. OnLeftBottomPanel reads another `flag` that only toggles mLeftBottomPanel. The find-path handler casts `Param[0]` to a string called `text` and uses it for two things: whether mFindPathDistancePanel is visible, and what mDistanceText shows.

None of this is a bug. The problem is readability. `flag` appears twice with two different meanings, and `num` gives no hint that it is what the icon shows next to the buff. I'm going with `layerCount` for that out-value, because it is fed to the icon item with the buff group and looks like the stack or layer count. I should still check GetIconPath's parameter name to make sure "layer" is the right term and not something like a duration count. The interaction boolean becomes `showExit`, since it is the visibility state for the exit button and its effect. The left-bottom boolean becomes `showPanel`. The path string becomes `distanceText`, which matches the label it fills and keeps it apart from the `.text` property it is assigned to.

I considered going further: pulling the two nearly identical buff/debuff loops into a helper, or splitting the effect-visibility branching in the interaction handler into its own method. The loops differ in their bounds, their target box, their list and their BuffClickRegion, so merging them is a real refactor with its own risk. It belongs in a separate change. Renaming locals keeps this purely cosmetic and easy to review.

The edge cases are about shadowing and capture. Each new name has to stay unique within its method. `layerCount` must not clash with anything else declared in those loops, and `distanceText` must not hide the mDistanceText field; it doesn't, because of the `m` prefix. The item.OnClick lambdas inside the loops capture bgDataList and not the renamed local, so closure behaviour is unchanged. The explanatory comment in the interaction handler talks about "the flag". That wording is now slightly stale, but it still reads correctly as a description of the boolean. I'll leave it unless I'm editing that block anyway.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and the calls to GetIconPath, Init, SetVisibility and CloseJiaoHuPanel keep the same argument order and types.

Because behaviour is meant to be identical, testing should confirm that. Raising the interaction event with true, with a VO whose buttonEffectShow is set, and with a VO whose buttonEffectShow is not set should give the same exit and effect visibility as before, and true should still close the JiaoHu panel. An empty distance string should still hide the distance panel, and a non-empty one should show it with the same text. Buff icons should still display the same count as before.